The forgot-timesheet request form opens its own OleDb connections for every query, lookup and insert instead of going through the application's shared data store. The same private helpers are copied into the leave request, FTP control panel and leave details forms. So these forms follow their own path to the database, separate from the rest of the application. Submitting a forgotten-timesheet request should still look up the reporting manager and insert the request exactly as before, but all of its database work should run through the common data access layer.

Today the "Parameterised SQL" region in frmForgotTimesheetRequest holds four private shared helpers. wp_AddParameters walks the values, turns Nothing into DBNull.Value and Long into Integer, and adds each one as a "?" parameter. wf_Fill, wf_GetValue and wp_Execute each build a fresh OleDbConnection from wf_connection(), attach the parameters, then fill a DataTable, run ExecuteScalar or run ExecuteNonQuery. wp_Add uses wf_GetValue to fetch empReportingMngr_empID for gl_EmpID and then wp_Execute to insert into ForgotTimesheetRequest. frmRequestLeave has the same copy, and frmFTPControlPanel has a thinner one without the null and Long handling.

The problem is that each form carries its own connection code, so any change in how the application reaches its database has to be made in every form. I want the form to use clsDataStore.Access. I keep wf_Fill and wp_Execute as thin one-line wrappers over FillStatement (passing Nothing for the table so it returns a new one) and UpdateStatement. That way the existing callers throughout the form keep working unchanged. wf_GetValue has only the one caller, so I drop it and call GetSingleValue directly with an explicit New Object() {gl_EmpID} array. The alternative is a shared base class or module holding the old OleDb helpers, but that would just keep a second data path next to clsDataStore.

The edge case to watch is what wp_AddParameters did that the shared layer must also do. gl_EmpID and the other IDs are probably Long, and the old code turned them into Integer so Access would accept them. A Nothing value also became DBNull. I still need to check that FillStatement, UpdateStatement and GetSingleValue bind parameters the same way. If they don't, the insert could fail or write the wrong type for the manager ID, especially when the employee has no reporting manager. The OleDb imports may then be unused in this file. I am making the same change in frmRequestLeave, including the lvIncludeHoliday lookup, in frmFTPControlPanel, and in frmLeaveDetails' retrieve, which fills its existing table.

A test should submit a forgotten-timesheet request as a logged-in employee. It should then check that one row lands in ForgotTimesheetRequest with that employee's empID and the chosen timesheet date. It should also check that ftrReportingMngr_empID matches the employee's empReportingMngr_empID. A second case with no reporting manager should confirm that the insert still succeeds with a null there.